The tutorial's second map fight, on node2, should be a plain default fight. Right now it shows up as a round-based fight. New players should meet the fight types in a sensible order, and the tutorial's end-to-end tests should follow that order and keep passing.

The FightModeJobsTests script taps MapScreen/BC/map/map_areas/nodes/node2/round_fight(Clone)/fight_button once the payout popup closes. That path pins node2 to the round fight prefab. When node2's fight type changes in the tutorial map data, the button instead appears under default_fight(Clone). The tap would then miss, and everything after it would fail: the fight info popup, the two Attack runs, the result screen and the light_damage upgrade. So I point the tap at default_fight(Clone)/fight_button. The rest of the sequence can stay the same.

The new TutorialTests already expect timebased_fight on node3, survival_fight on node4 and boss_fight on node5. Node2 being a default fight fits that order. Whatever decides node2's prefab probably lives in the map or tutorial configuration, and I still need to check that it really produces default_fight there. Other test scripts that mention round_fight on node2 need updating too. A test should confirm node2's button resolves under default_fight(Clone) and that the fight can still be won with two Attack sequences.